Two touch problems during a match. Tapping the pause button while it is our turn to throw does not just pause: the tap still ends up releasing the ball as a throw, and a shot is used up. Pause should only pause, and after resuming, a normal throw should still work. Separately, when the computer's ball bounces onto our end, swatting it is unreliable. A press on the ball itself should swat it. A press far from it, such as on our usual throw spot, should not. Both bugs make the game feel unfair.

The playing menu builds mousePos from Input.mousePosition as is, with y measured from the bottom. The button rects such as playingPauseForfeit are measured from the top. So a tap on the pause button near the top probably never matches the rect. SetIsCursorOverInput is never set, and the release in HumanPlayer throws the ball. I'll flip y with Screen.height - y. I'll also extend the same guard to playingRerack, but only when the re-rack button is drawn this frame, so I'll track that with a local flag. In HumanPlayer, the mouse-up release branch also has to skip when isCursorOverInput is true. Otherwise the flag is set but the release still fires.

For swatting, HumanPlayer.Update snaps simpleBall to throwPosition whenever it is not holding the ball, regardless of turn. During the computer's turn that probably drags the computer's ball back to our throw spot each frame. A press there then lands on it, while a press where the ball actually is misses. Requiring isMyTurn for that reset fixes this without touching the swat code itself.

The tests should pin both. For pause: reach our throw, tap 100 60, and expect the "Set Game State to : Paused" log. Then expect no thrown ball and an unchanged numOfShots. After tapping resume and throwing a miss, expect "Playing" with a thrown ball. For swatting: play misses until a computer ball has bounced, sits at z below -8.5, and is well below the throw spot on screen. The ball may not land there on a given turn, so I'll retry for up to 12 turns. Then a press at 540 1455 must not swat it, and a press at the ball's projected screen point must.